The export options tab in BribeRo.Tabs no longer compiles against the current shared libraries. Several enum members it uses have been renamed: the app type, the lines export mode, the night-license type and some host-application IDs. The tab also now needs types from the scheduler windows namespace in SharedGui, which makes some existing type names ambiguous. The tab should build again and behave exactly as before. The lines option, license choice, workset and license visibility, and the night-on statistic must all map to the same meanings they have today.

Today the tab refers to enum members by their old spellings. The appCad setter falls back to `DorviLin.AppType.invalid` when no client is set. The lines radio maps to `vim.LinesExportMode.TrueMode` or `Compatibility`, both when saving and when restoring. The night-license radios map to `ExportParams.LicenseType.bim360` and `adlm`. The workset page is shown only for `HostApp.Id.navisworks`, and the license block only for `archicad` or `allplan`. The shared types now spell these `Unknown`, `True2d`, `CompatibilityMode`, `BIM360`, `AdLM`, `Navisworks` and `Archicad`, so every one of these references breaks. The import options tab and the publish view model are being moved to the same new names, for example `True2d` and `CompatibilityMode` for lines. This tab has to follow.

I plan to rename each reference in place rather than add compatibility members to the shared enums. Other tabs are being moved to the new names, so old aliases would only leave two spellings for one value. I keep the mappings the same one-for-one. A checked `LinesTrueOption` still means the true mode and unchecked still means compatibility. A checked `night_license_bim360` still means BIM360, otherwise AdLM. The restore path compares against the same renamed member as the save path, so a round trip stays consistent. `allplan` stays lowercase in the license visibility check. Whether that member kept its old name needs a quick look, because the compiler will catch it only if it changed.

The tab now needs `SharedGui.Scheduler.Windows`. That namespace probably brings in its own `Window` and `CheckBox`. Existing references to either would then become ambiguous or bind to the wrong type. I add using aliases pinning `Window` and `CheckBox` to the WPF types, which keeps every current reference unchanged. Fully qualifying each use would touch many more places. Dropping the new namespace is not an option, since the tab needs it.

The `Statistic.Add` call for `StatActionType.NightOn` gets the same treatment. Another `Statistic` type is probably visible now, so I qualify the call as `amazon.lib.Statistic.Add`, matching how the publish view model is being changed. The call itself stays the same: same action, same 0.0f value, same property bag with the initiator set to exporter.

One point needs checking outside this file. If any of these enum values are persisted by name, for example in saved export parameters or in the statistics payload, the rename could change what gets written or read back. The rename is safe only if storage uses the numeric values, or if whoever owns the shared enums has handled the migration. I cannot settle that from this tab alone, so it needs a look before I call the change done.

A test should pin the UI-to-parameter mappings. It should check that saving with lines enabled and the true option checked yields `True2d`, and with it unchecked yields `CompatibilityMode`. It should check that reloading selects the matching radio, and that the license radios round-trip through `BIM360` and `AdLM`. The workset page should be visible only for Navisworks, and the license block only for Archicad and Allplan. A null client should leave `AppType` as `Unknown`. A build check confirms that the aliased `Window` and `CheckBox` still resolve to the WPF types.